A copy made with GetExactCopy on FunctionTemplatesManager has an empty template map. Until someone calls UpdateMapTemplates on it, FindTemplate and Empty give wrong answers, and comparing the copy against the original with IsEqual can fail. Copies should work correctly as soon as they are made.

Right now GetExactCopy builds a new manager, copies every template with its own GetExactCopy into a fresh ObservableCollection, and assigns that collection to _functionTemplates. It never touches _functionTemplatesMap. The comment there even warns that the map stays empty, so every caller must remember to run UpdateMapTemplates. Anything that looks templates up by ID on a fresh copy therefore sees nothing, and that probably includes the IsEqual comparison. I fill the map directly from the copied templates, keyed by ID. That makes the copy's map point at the copy's own objects and not at the originals. I could call UpdateMapTemplates on the copy instead, but I haven't checked what else that method does, so I keep this to plain map entries. If two templates share an ID, the last one wins.

The comment needs updating to describe the new behaviour. A test should check that a freshly made copy passes manager.IsEqual(manager.GetExactCopy()) without any extra call.